Applying contextual substitution rules to a glyph sequence in PDFXplorer can fail in two ways. When a class has no rule set, the code throws a null reference. When a substitution applies at a non-zero sequence position, it reads the glyph from the rule's own input data instead of the glyph actually present in the text. The result is wrong output glyphs. Lookups should act on the real input glyphs and skip classes that have no rules.

The loop fetches `ruleSet` from `optionsEnabled[classValue]` and reads `ruleSet.Length` right away. A class with no rule set stores null, so that read throws. I'll make the loop condition check `ruleSet != null` before the length test, so a missing set simply produces no iterations. The alternative is an early `continue` before the loop. But the surrounding control flow isn't fully clear to me here, and folding the check into the condition keeps the change local.

The second problem is the substitution loop over `records`. Each record pair gives a `sequenceIndex` and a `lookupIndex`. For index 0 the code correctly takes `activeUri[position]`. For any other index it pulls from `rule.UpdateMenu`, which is probably the rule's stored input pattern, when it should use the glyph in the run being shaped. I'll read `activeUri[position + sequenceIndex]` so each nested lookup sees the actual glyph. This assumes the rule already matched, so `position + sequenceIndex` stays inside `activeUri`. That is worth checking against how matching limits the length.

Tests should cover a class value whose rule set is null, with no exception. They should also cover a rule with a lookup at sequence index greater than zero, where the output is the lookup applied to the input glyph at that offset.